Paged listing returns the wrong number of rows once you move past the first page, because the second value sent to LIMIT is treated as an end position rather than a count. Separately, the attendance query filters by user and task but ignores the date it receives, so it returns records for every day. Both should return exactly what the caller asks for.

The paging method clamps startIndex to zero and then appends LIMIT startIndex, endIndex. MySQL reads the second LIMIT argument as a row count, not an end offset. That means a request for rows 20 to 30 fetches 30 rows starting at offset 20. The first page only looks right because startIndex is zero there. The fix is to pass endIndex - startIndex as the count. The clamp stays as it is. I should also check what callers pass: if any of them treat endIndex as inclusive, this is off by one. A test should assert that a middle page returns exactly end minus start rows.

The attendance query takes a newDate argument but never uses it. I add an "and r.ATTENDANCE_DATE = @newDate" condition, but only when newDate is not blank, matching how the taskId condition is added. I also add a third parameter bound to newDate. An unused parameter is probably harmless to MySqlHelper, just as @taskId already is when it's skipped. The comparison works as a string match, so the date format callers send needs a look. The "r." alias has to exist in the base query. Tests should cover both the blank and non-blank date cases.